When the application runs with three maps (Interfacex = 3), the legend on the third tab does not set the active layer. So "Table" from that legend's context menu acts on whatever layer was active before, or on nothing. The second tab's legend is also only handled when Interfacex is 2. Selecting a layer in the legend of tab 1 or tab 2 in the three-map interface should make that layer the active one, so layer commands act on the layer the user picked.

Right now layactif handles tab 0 in its first branch. In the else part it only handles tab 1, and only when Interfacex = 2 and AxMap2 has layers. It reads the legend's selected layer, gets its position and handle, and fills activshapefile. It sets nom to the layer name trimmed before " (", axmapx to "axmap2", and codeactiv to "1" plus the handle. In any other case the globals keep their previous values. That is why, with Interfacex = 3, both tab 1 and tab 2 leave stale values behind. I widen the tab 1 test to Interfacex 2 or 3. I add a branch for tab 2 under Interfacex 3 that reads Legend3 and AxMap3 the same way, with axmapx "axmap3" and the prefix "2", so the codeactiv prefix matches the tab index as it does for tab 1. The empty-map guard (NumLayers > 0) stays for each map, so with no layers the previous values are kept. The doc comment needs updating to match.

The code that reads codeactiv and axmapx probably has to understand "axmap3" and the "2" prefix too. That still needs a look. A test should load the three-map interface and right-click a layer in Legend3. It should choose the Table menu item and assert that codeactiv is "2" plus that layer's handle, and that a Table form opens whose title is the trimmed layer name. The test fixture resets static string fields between tests, and that reset should also restore fields that started as Nothing. Otherwise a codeactiv from an earlier test could leak into this one.